Signing in switches the shell from the login page to the main pages twice: once straight away and again when the session-change notification arrives. Sign-out only switches once. Login should switch pages exactly once, on the UI dispatcher, the same way sign-out does, so the page change cannot run twice or off the dispatcher.

Right now the shell subscribes to `_auth.SessionChanged` and posts `ApplySession` through `_dispatcher`. `CreateLogin` also hooks `LoginViewModel.LoginSucceeded` to call `ApplySession` directly. A successful login presumably also raises `SessionChanged`, so `ApplySession` runs twice: once inline from the login view model's event and once from the posted dispatcher callback. The inline call also skips the dispatcher. That is probably harmless only if `LoginSucceeded` happens to fire on the UI thread. Sign-out already relies solely on `SessionChanged`.

I'll drop the `LoginSucceeded` subscription and let `SessionChanged` be the single trigger. `CreateLogin` then shrinks to just constructing the view model, and I'll update the constructor comment to say both login and sign-out route through that handler. I need to confirm that every login path on `_auth` does raise `SessionChanged`, or login would stop switching pages at all. I also need to check whether anything else still uses `LoginSucceeded`. A test should verify that a successful login triggers exactly one page switch, delivered through the dispatcher.